When an agent is sent into someone else's pub for scouting, stealing, either kind of provocation, anti-PR or spoiling, the action's cost is charged to the wrong company: the owner of the target pub pays, not the company that sent the agent. When such an action is cancelled for a company other than the first one, the refund also goes to the pub's owner. Costs and refunds should go to the company that owns the agent. Today a rival's cash can be drained by the player's own spying, and company balances drift from what players see.

In Pub, each agent action has a start method: the scout, thief, bprovoker, pprovoker, antipr and spoiler paths. Each one starts job 9 on the agent, starts the matching entry of Game.Instance.aactions (indices 1 to 6) and sets the agent's cur_pub to this pub (the scout path sets cur_pub first, the others start the entry first), and then calls MakeAgentAction on chief.pl. There is also a cancel path for each agent. When the agent's chief has a different companySprite from Game.Instance.companies[0], it calls chief.pl.ReturnAACost with the same action entry. In both places, chief is the Pub's own field, which is the owner of the pub being targeted.

That is the cause. These actions are always done to a pub by an outsider's agent, so the pub's chief is almost never the right account. MakeAgentAction probably records the action and takes its cost from the player it is called on. As written, the victim pays for being spied on, and on cancellation the victim gets the refund. The agent's owner pays nothing, and if anything is booked per player, it goes under the wrong company. This matters more now that buying a rival's pub is priced partly from that company's cash, pub.chief.pl.money. A balance skewed by other companies' spying would make that price wrong.

The fix is to go through the agent itself: scout.chief.pl, thief.chief.pl, and so on, in both the start and cancel paths. The agent already carries its chief, and the cancel branch already reads agent.chief.companySprite, so the owner is at hand. I could instead pass the acting player into each start method from the windows that call them, but that would change every call site to supply something the agent already knows, and the two could disagree. I will also leave the companySprite condition and the else branches of the cancel paths alone. They decide whether a refund happens at all, and this problem is only about who receives it.

Edge cases. In the start methods the agent field is already dereferenced before the MakeAgentAction call, so reading its chief adds no new null risk. It does assume every agent has a chief with a pl, which I expect but should confirm for agents spawned for AI companies. In the cancel paths, the agent's chief is already dereferenced in the if condition, so the new receiver is safe wherever the old check was. The case where an agent works in its own company's pub would behave the same before and after, since the two chiefs match.

Nothing else in Pub seems to need changing, but I should check the rest of the file for other uses of chief.pl that really mean the agent's owner, and check that whatever completes an action on its timer also credits the agent's company. The Stop methods on the enemy pub window are the other entry points and should end up on the same path.

A test should use a rival pub with the player's agent. Starting an action, say scouting, should lower the player's money by that action's cost and leave the rival company's money unchanged. Going the other way, a rival's agent acting on the player's pub should charge the rival. Cancelling a non-player company's running action should return the cost to that company, not to the pub's owner. The test should compare money before and after, not hard-coded amounts.